The test host's commands break when an object name contains a space. For example, "look" and the tree-dump command read only the first word after the command, so they target the wrong object or fail. Names with spaces should work for look and the tree command, and call's trailing argument should be read the same way, so tests can address any object in the scene.

Right now the host splits each command line into words. `look` passes only `Word(words, 1)` to `Look`, and the tree branch passes `words[1]` to `Find`. Any name with a space gets cut at the first space. `call` already rebuilds its argument from everything after the third word with `string.Join(" ", words.Skip(3))`. So the joining idea exists, but only in one place and only for that argument.

I'll add a small helper that returns the words from index i to the end, joined with single spaces, and use it in all three places. It first calls `Word(words, i)` so that a missing argument still throws the same "missing argument" error. `call` keeps its `words.Length > 3` guard, so a missing argument there stays null. The method name in `call` stays a single word. One limit: runs of spaces inside a name probably collapse, depending on how the line is split, so that should get a look. A test should run `look` on a name with a space, and check that a bare `look` still reports the missing argument.